The resources class builds the empty notes database itself. It opens a SQLite connection on a temporary file, runs the schema script embedded as a DB.sql resource, and reads the file back as bytes. That ties the resources to one database engine and to one embedded resource, and it leaves temp-file work in a property getter. The resources should only supply a blank starting file. Turning that file into a usable notes database belongs to the database access layer.

Today the DB getter creates a temp file with Path.GetTempFileName and opens a SqliteConnection on it. It runs the text of the manifest resource "DB.sql" as one command, reads the bytes back, deletes the file and returns them. CDB then writes those bytes out as DB.mdb. So the resources class knows both the storage format and where the schema lives. I'd rather it handed back an empty byte array and let the OleDb layer build the empty Jet file from DB.sql. That also drops the System.IO and Mono.Data.Sqlite usings here. Another option would be to keep the embedded script and move only the SQLite call. But that still leaves a format-specific step in a resource property, which is the coupling I want gone.

Several things need a look. I have to confirm that the OleDb layer really treats a zero-length DB.mdb as a new database and applies the schema. DB.sql has to ship next to the program, so the build output settings need checking. Any first-use path that expects a non-empty file must be checked too. In the tests, I'll compare actual note contents on a freshly created database, not just a count: after the modify, ordering by CreateTimeAsc should give "a2" then "b".